In Reimu's player spell that reports how many werewolves have been eliminated, the local holding that count is named `step`, which says nothing about its meaning. It should be renamed so the code reads as what it counts. This is part of a broader cleanup of misleading local names across the role classes.

The action filters `CharactersOnStage` for characters whose `RoleType` is Werewolf and whose `Status.IsDead` is true. It stores the count in a variable called `step`, then puts that number into both the stage message and the `History` string. Nothing about the value is a step. The name probably came from copying code elsewhere, and a reader has to decode the filter to learn what it holds. I'll rename it to `deadWolves`, which matches the filter and the "脱落狼" label it feeds into.

This is a pure rename. The message text, the history format and the filter stay as they are, so behaviour should be identical. The variable is local to the lambda, so no other code refers to it. The same kind of rename is being done in Psycho, Senko, Werewolf and Characters. No new test is needed beyond checking that the message still shows the correct dead-werewolf count.